The stock bill list decides what to do for deleting and signing bills by switching on bare numbers for the bill type: 4, 5, 6, 8 and 9. The same numbers are written into new loss/overflow and stock-count bills and passed to the report queries. A reader has to know from memory or comments that 4 is a loss bill, 6 a stock count, and so on, and a typo in one place would silently misfile bills. Every place should use the named bill types instead, with no change to how any bill behaves.

Today the delete handler and the sign-in handler in this list each switch on the bill's type with the literals 4, 5, 6, 8 and 9. Under 4, 5, 6, 8 and 9 the delete path first refuses with "不能删除已经执行库存变更的单据" when IsSignIn is 1. The stock-count branch returns from inside the switch, so no success message or list refresh follows. The sign-in path adjusts balances per line for loss and overflow bills, runs stock-count lines through balance.Check, handles the split and bundle cases with their own blocks, and then calls SetSigned. None of that logic is wrong. The problem is only that the meaning of each branch lives in the reader's head or in stray comments like "4为报损单".

My plan is to replace each literal with the name that already describes it. Loss, overflow and stock-count bills become Report.TransferType.报损单, 报溢单 and 盘点单. The split case becomes (int)BillType.产品拆分 and the bundle case (int)ENProductBillType.BindProduct. The TransferType members can probably go straight into case labels, which suggests they are integer constants. BillType and ENProductBillType look like enums, so they need the int cast to match the switch expression. I keep the existing enums for split and bundle rather than putting everything under TransferType, because those types already name those bills elsewhere. Adding duplicate names would only create a second source of truth.

The constraint that matters is that every name must evaluate to exactly the number it replaces. If 报损单 were not 4, or BindProduct not 9, existing rows in the database would fall into the wrong branch or the default. That could show the wrong message, skip the IsSignIn guard, or apply the wrong stock movement. Case labels have to be compile-time constants, so a non-const field would fail to build. A collision between two names would also surface as a duplicate case label at compile time. I still need to check the actual values by hand.

The writers and readers of these types must move together. The stock-count entry form sets BillType to 6 on both the header and the line items. The loss/overflow form sets 4 or 5 from cboType's text. The two report screens pass 4, 5 and 6 to GetList. All of those should use the same names, so the value written, the value queried and the value switched on cannot drift apart. The sales-bill branch and the default I leave alone.

For tests, I want to check that each name's numeric value is unchanged. I also want to check that deleting a signed loss, overflow, count, split or bundle bill still gives the refusal message. Signing each type should still move balances the same way as before. Finally, a newly saved loss, overflow or count bill should still appear under the matching report filter.